The Apache check in non-server mode reports "process was not found" even when httpd is starting normally, because httpd writes its pid file shortly after it starts. It should fail only once every retry has missed. Separately, installer progress messages need one stable lock.

The confirmation loop runs apache_retries passes, each waiting before it checks. In the non-server branch, a miss on any pass goes straight to the failure path: it logs "Apache (non-server mode) process was not found!" and handles silent mode. A pid file written a moment late therefore fails the first pass. I will keep the retry loop and change the plain else so it fires only when apache_retries == i + 1. Earlier misses then simply move on to the next pass. Adding a separate delay would only guess at the timing. I still need to confirm that nothing after that branch ends the loop early.

The progress queue is locked on the string itself. Every += replaces that string, so threads can end up locking different objects. I will add a readonly installerProgressMessageQueueLock. Every place that appends to the queue, or reads and empties it for the progress server, has to lock it. A test should pin down two cases: a late pid file passes, and a missing process reports once, after the last pass.